The DMTF date conversion helpers in this class and in the other management classes use the local time zone offset through a bare `TimeZone` reference. That name can bind to something other than the framework's time zone class elsewhere in the project, so builds or conversions can break. The conversions should always use the machine's local time zone, whatever other types share the name.

Both helpers in Refrigeration get the local offset from `TimeZone.CurrentTimeZone.GetUtcOffset`. The DMTF-to-DateTime direction asks at the parsed wall-clock time, and `ToDmtfDateTime` asks at the given date. VB resolves a bare `TimeZone` through the enclosing class, its namespace and then the imports. If the project has its own type or member called `TimeZone`, probably a wrapper around a management class of that name, it shadows `System.TimeZone`. The call then fails to compile or binds to the wrong thing.

The smallest fix is to write `System.TimeZone` in full at each call site. Moving to `TimeZoneInfo.Local` would also avoid the clash, but it can give different offsets for historical dates and would change what existing callers see. An import alias would be one more name that could collide. Every generated class with these helpers has the same two calls, so each one needs the same edit. The offset arithmetic and the three-digit overflow handling stay as they are. A test should round-trip a DMTF string on a daylight-saving date. It should also check that the project still builds when a type named `TimeZone` is present.